Leaving the agents page does not fully let go of the shared agent items. A page the user has left still reacts when an agent's availability is toggled elsewhere, so it can store or stop that agent. With each visit another handler piles onto the same agents. Only the page currently shown should act on a toggled agent.

Today Dispose on AgentManagementViewModel unhooks only ServerDataChanged and OnAgentDataChanged from the MCP service. The view model also listens to DisplayMCPAgentList.CollectionChanged through OnDisplayListCollectionChanged. It probably attaches OnMCPAgentItemPropertyChanged to each item in that list, and those items are the service's shared agents. A disposed page therefore stays subscribed to them. When IsAvailable flips, the old page's handler still runs and persists or stops the agent. Each visit creates a new page and adds one more subscription. So Dispose also has to remove the collection handler, and then remove the property handler from every item still in the list.

I unhook the collection handler first. That way a late rebuild of the list can no longer attach handlers to new items. Then I walk the current items. One thing to confirm is that OnDisplayListCollectionChanged is really the place that attaches to new items. A test should create and dispose a page, toggle the agent, and check with a fresh MCPService that the stored availability did not change.